Custom modification masses read from a feature's replacement sequence are parsed with the machine's regional settings. On locales that use a comma as the decimal separator, a value like "15.9949" parses wrong or fails outright. Mass values should parse the same way on every machine.

Today, when a feature carries a custom mass, the view model builds a CustomModificationViewModel and fills both AveMass and MonoMass with Convert.ToDouble(feature.ReplacementSequence), with no format provider. That overload uses the current culture. On something like de-DE, a period-formatted mass such as "15.9949" probably comes back as 159949 rather than failing, which is worse because the wrong mass flows silently into the annotation. The mass text comes from data that is probably written with a period regardless of locale, so parsing should be culture-invariant. The fix is to pass CultureInfo.InvariantCulture to both calls.

I'm not switching to double.TryParse. That would change how malformed input is handled, and it's a separate decision. ModDescription is built by interpolating MonoMass, which still formats using the current culture. That is display text, so I'm leaving it alone. A test should set CurrentCulture to a comma-decimal culture, parse "15.9949", and assert that both AveMass and MonoMass equal 15.9949.